The agent update code no longer builds because it checks entity state with a lowercase "active" value, while the entity state enum spells it Active. Agents should still advance only while their entity is active. The file's unused imports should go too.

Today the update step fetches the AgentModule and calls Advance(dtime) only when the module exists and entity.CurrentState equals GameEntityState.active. The enum now names the member Active, so that reference breaks the build. Elsewhere the build command used ACTIVE for the same state, so casing was inconsistent across call sites. I'll switch this check to GameEntityState.Active and keep the logic unchanged. Agents in any other state keep their queued work without advancing, as the comment says. I won't add a lowercase alias, because that would bring the mixed casing back. Other files probably still need the same fix.

While I'm here I'll drop the using directives the file doesn't use: Sound, Scripts.Helpers, Quatatia.Scripts.Rendering and Core.Utilities. I still need to confirm the file compiles without each one. A test should pin down that Advance runs for an Active entity and not for states such as Hidden or Building, and that nothing happens when there is no AgentModule.